Copying the value of the cell above into the current cell on the master data spreadsheet fails when that cell holds something other than text, such as a number or date. Any value should be carried down unchanged, so users can fill columns quickly.

When rowIndex is above 1, the handler reads Range[rowIndex - 1, columnIndex].Value, casts it to string, writes it into the current cell, and then calls InvalidateCell. Value is probably typed as object. If so, the cast succeeds for text and for null but throws on a boxed number or date. That would break the copy for numeric or date columns. A null from an empty cell above should still pass through as null. I could convert the value to text, but that would turn numbers into strings and change how the cell behaves afterwards. Passing the object straight back to Value keeps its type, so a number stays a number.

Elsewhere in the project I am also dropping redundant (int) casts on index and count expressions. Those are tidy-ups only. A test should copy a numeric cell, a text cell and an empty cell down one row. It should check that each arrives with the same value and type, and that nothing happens on the first row.